When a match ends and the win banner appears, the game should stay frozen. Today the banner animation briefly unfreezes time every frame, so gameplay can keep moving behind the win screen, and the freeze only holds because of the order in which components update. The banner should spin and grow for one second in real time while the game stays fully paused.

Right now the end-game method sets Time.timeScale to 0, but Update then sets it back to 1 every frame so that Time.deltaTime is non-zero and the banner can rotate and scale. Nothing in Update puts the scale back to 0. The freeze seems to depend on GameManager running first and freezing time again each frame, which the setup code's comment about ordering suggests. That means the game runs at normal speed during each of these frames. Update also never stops adding to time, so the scale probably keeps growing past full size unless something else caps it; I still need to check that.

I'll leave timeScale alone and drive the animation with Time.unscaledDeltaTime, returning early once time reaches 1 second. Then the banner animates while the game is paused, and the component order stops mattering, so the ordering comment in the scene setup goes too. One edge case: the last frame can push time a little past 1, so the final scale can overshoot 1 by up to one frame's delta. A test should check that timeScale stays 0 for the whole animation and that the banner stops rotating and scaling after about one second.